The diagram library in the QuanoLix namespace still names its types with the Torlafen prefix: the link classes, the node and point types, the create-action and creation-step types, and the XML writer and buffer. The product naming has moved to Alfa, and the mix of prefixes makes the API confusing for anyone building on it. Every public and internal diagram type should carry the Alfa prefix instead, including the input, output, IO and generic links. Behaviour must not change. Link validation, node binding, resource names and serialization must all work exactly as before.

The input link class, currently TorlafenDiagramInputLink, derives from TorlafenDiagramLink. Its CreateAction builds a TorlafenDiagramObjectCreateAction from the InputLink bitmap and cursor resources with TwoSteps creation. It overrides CheckStartPosition, CheckEndPosition and SetEndObject, each taking a TorlafenDPoint.

The logic is small. The start must not be on a node. The end must land on a node, or stay inside `to` once that is set. SetEndObject binds only once, skipping attached nodes and, per its comment, recording the link in the node's Inputs. Only the type names are wrong here.

The rename has to be total and mechanical. That covers the base class, the create action and its creation-steps enum, the point type, and the node type that comes back from owner.FindNode. If any spot keeps a Torlafen name, it will fail to compile once the base types change. The same sweep goes through the IO, output and generic links, and also through the XML writer and buffer used in PutIntoBuffer and WriteXmlAttributes.

I will not add type aliases or keep the old names alongside the new ones. A double set of names would drag the confusion along. Leaving the diagram layer half-renamed would also mean it never settles on one name.

I leave the string literals alone: "Resources.InputLink.bmp", the cursor name, and the short name "IL". They name embedded resources and file tokens, not types, so changing them would break resource lookup and saved diagrams. I still need to check that no reflection or serialization code writes class names as strings. Saved files or type lookup could depend on the old names, and that code probably lives elsewhere in the project.

For tests, the whole solution must build. Each link type should show the same checks as before. An input link must refuse a start on a node and refuse an attached node at the end. A second SetEndObject call must change nothing. A generic link must keep its LinkKind through both the XML and buffer round trips.